On Mono, the form fill-in grid's scroll bars flicker endlessly, appearing and disappearing when the grid is sized exactly to its rows. The grid should show steady scroll bars, with the surrounding panel handling sideways scrolling, so forms are usable without the flickering.

The designer sets up dgvFormFillin with a 30-pixel row template, cell selection and an initial size of 480 by 34. It leaves ScrollBars at its default, so both bars are allowed. The grid is sized to fit its columns, and pnlDataGridView scrolls it sideways, so the grid's own horizontal bar is never needed. With both bars enabled, Mono seems to decide whether to show each bar from the other's last state. On a grid sized exactly to its rows, that makes the bars toggle on and off forever.

The fix I want is to limit the grid to a vertical scroll bar in the designer. That removes the circular dependency. Resizing the grid to leave room for a bar would be fragile by comparison. This only holds if the grid keeps being sized to its full column width, so that needs a check in dpGridForm_SizeChanged. A related piece of Mono behaviour belongs with this: the grid probably keeps its scroll offset from the previously shown form. So when a form opens, I also reset the current cell to the first cell, but only if the grid has rows. A test should pin down that the bars stay stable and that each newly opened form starts at the top-left.